The add-in no longer builds against the current BaseType, LoggingLevel and FrequencyMethod enumerations. Model construction, profile-series handling and the daily exposure-date series still use member names such as BaseType.Double, BaseType.Integer, BaseType.DoubleSeries, LoggingLevel.Errors and FrequencyMethod.Day. The code should use the names that exist now. Behaviour should not change: numeric cells parse as before, errors are logged at error level, and each profile still gets a single daily point on the exposure date.

The file fails on enum members that the shared types probably no longer define. In the value switch, Double and Integer share one branch, where non-numeric text leaves the numeric value unset. Those two types now appear to fold into BaseType.Numeric. The profile loop tests for DoubleSeries or IntegerSeries, and the catch while constructing models logs at LoggingLevel.Errors. The exposure series builds a RangeUri with FrequencyMethod.Day and the same dateIndex as start and end. I plan to map each name straight to its current one: Numeric, NumericSeries, LoggingLevel.Error and FrequencyMethod.Daily. The other files do the same, so the add-in stays consistent. I am not restructuring the switch or the series logic, because only the names are stale. I will keep IntegerSeries as it is, but I still need to confirm it still exists.

One edge case matters. Once Double and Integer both become Numeric, the two case labels name the same constant. I need to check that the resulting switch compiles and that integer-typed properties still reach this branch. The NaN fallback for empty or non-numeric cells is untouched. A test should pin down three things. Numeric and non-numeric cell values set or skip the value as before. A numeric-series profile produces one point whose range starts and ends on the exposure date. Empty cells become NaN. A build check should confirm that no stale member names remain anywhere in the project.